The V8 plugin adapter has to build against the V8 plugin API assembly while another referenced assembly also declares types under the same `IxteMex.Api` namespaces. Today every `IxteMex.Api...` name in the adapter, including the fully qualified ones, resolves through the global namespace. Once both assemblies are referenced, those names become ambiguous or bind to the wrong assembly. The adapter then fails to compile, or its explicit interface implementations stop matching the V8 contracts. The wanted outcome is that V8-facing code binds to the V8 API types and plugin behaviour stays the same.

The view manager in namespace `IxteMex.Api.V8` implements the V8 `IViewManager` explicitly. It names several API types by their full path, such as `IxteMex.Api.Data.View.IInputDialogResult`, `IxteMex.Api.Data.View.InputDialogTypes` and `IxteMex.Api.Data.Security.IUser`. It also imports `IxteMex.Api.UI` with a plain using. All of that goes through the global alias. That only works while a single referenced assembly contributes those namespaces. When a second assembly with the same namespace names sits next to the V8 API, the compiler cannot tell which `InputDialogTypes` or `IUser` is meant. An explicit implementation whose return type binds to the wrong assembly no longer implements the interface member at all.

Qualifying with `global::` does not help, because both assemblies live in the global alias. Per-type using aliases would work, but the same problem runs through the operation service, the notification service and further files, and each of them touches dozens of types. I am putting the V8 API reference under an extern alias, `IxteMexApiV8`, and qualifying V8 names as `IxteMexApiV8::IxteMex.Api...`. That keeps the choice of assembly explicit at every place where it matters, and code that means the other assembly is left alone.

In this file I declare `extern alias IxteMexApiV8;` at the top and change the UI import to the aliased form. I add an aliased `IxteMex.Api.Extensions` import while keeping the unaliased one. Extension methods probably exist in that namespace in both assemblies, so I want both in scope. Every fully qualified `IxteMex.Api.Data...` occurrence gets the alias prefix. That covers the return types of `ShowInputDialog`, `ShowExtendedInputDialog`, `ShowExtendedKeyboardDialog`, `ShowCheckPermissionPopup` and `ShowCheckPermissionsPopup`, the `type` parameter, the `NotIn` arguments and the recursive `ShowInputDialog(..., InputDialogTypes.Card)` fallback in `ShowExtendedInputDialog`. The sibling files get the same treatment, plus a `using IxteMexApiV8::IxteMex.Api;` inside the namespace block so that root-level API types resolve to V8. Unqualified names here, such as `IViewManager`, `PermissionsCheckMode` and `ExtendedInputDialogSettings`, still need a look to confirm they bind to the V8 assembly and not through the enclosing `IxteMex.Api` namespace of the other assembly.

The `ArgumentOutOfRangeException` text in `ShowInputDialog` is built with `nameof`. `nameof` on an alias-qualified name yields only the final identifier, so the message keeps its current text. The accepted set of input types stays the same: Card, Number and NumpadBarcodePhoneSlider, and anything else still throws before reaching the UI thread. The dispatch through `UiDispatcher.Execute` to `Controller.ViewManager` and the `ConvertToV8InputResult` wrapping keep their current form. I need to check that the controller-side `ShowInputDialog` still accepts the V8 `InputDialogTypes` value it is handed, or whether it expects the other assembly's enum.

Beyond these files, the project reference to the V8 API must carry the `IxteMexApiV8` alias in the project file. Every other source file in the adapter that mentions V8 API types needs the same extern alias and qualification, or the build breaks there. It is also worth checking anything that serializes or remotes these types by assembly-qualified name. The notification service uses `SerializableNotification` and `RemotableAction`, and binding to a different assembly there would change the wire identity.

A test should pin down that the adapter compiles with both assemblies referenced and that its view manager can be cast to the V8 `IViewManager`. Through that interface, `ShowInputDialog` should throw `ArgumentOutOfRangeException` for a type outside the accepted three while the message stays the same. `ShowExtendedInputDialog` with no input hints and `EnableCardSlider` set should still route to the Card dialog. With no hints and the card slider off, it should still throw.